In the change-password dialog, the local variable that holds the password-validation result in both btnOk_Click and changeUser is called pcf. The name is unclear and doesn't suggest a PWDIssue. It should get a descriptive name so the OK-button and update flow reads clearly, with no change in behaviour.

Both btnOk_Click and changeUser store a PWDIssue in a local named pcf. The name is unclear and gives a reader no hint of what it holds. btnOk_Click uses the value to show lblPWDNoMatch whenever it is not PWDIssue.None, and then switches on it to focus txtOldPwd or txtNewPwd. changeUser calls changePassword and returns early if there is an issue. Otherwise it calls au.DBUpdate() and returns the same value, which at that point is None. I'll rename the local to pwdIssue in both methods so it matches its type.

This is a pure rename of locals. The method signatures, the virtual changeUser that subclasses may override, the switch cases and the early-return logic all stay exactly as they are. Because the variables are local, nothing outside these two methods refers to them, so no other file needs touching. Existing tests should still pass unchanged. At most I'd check that the label visibility and focus still follow each PWDIssue value.